The MultipleResponse message classes are exported under the same MEF MessageType key as their single-response counterparts. A lookup by the single key can therefore resolve to the wrong type. Each MultipleResponse class needs its own distinct key so that bus routing and deserialization pick the intended class.

IMSDEVMVISearchByFilterMultipleResponse carries ExportMetadata "CRMe#IMSDEVMVISearchByFilterResponse". That is the same string as MessageRegistry.IMSDEVMVISearchByFilterResponse, and the class's own doc comment says a lookup by that metadata resolves to this type. So a request expecting the single filter response can be matched against the multiple-response class instead of, or alongside, the real one. The same collision exists for GetVeteranInfoMultipleResponse and IMSDEVMVISearchByIdentifierMultipleResponse in the other messages file. I'll give each one its "…MultipleResponse" key, following the existing "CRMe#" prefix convention, and update the doc comment to name MessageRegistry.IMSDEVMVISearchByFilterMultipleResponse. I still need to confirm that registry entry exists with exactly that string.

I'm changing only the MEF metadata and the doc comment, not the properties. Every property is a DataMember serialized by its name, so renaming any of them would change the wire contract. Tests should send the FENRETEC GetVeteranInfo, SearchByFilter and SearchByIdentifier requests over the bus and check that the single-response types come back with the expected data. That pins down that the single keys now resolve correctly.